The two places in the switch-test storage code that convert a test record to and from its database row are hard to follow. The streams that carry the protobuf-encoded configuration and test data are called `ms` and `ms1`, and their column indexes are called `index` and `index1`. A reader has to trace each one back to its column to see which blob it holds. I want these names to say what they carry. Behaviour must not change in any way: same columns, same encoding, same error handling. The code should be safer to edit later without mixing up the two blobs.

When a record is saved, the code builds a key/value set. It protobuf-serializes `info.TestConfig` into one MemoryStream and stores its bytes under "Configration", then does the same for `info.TestData` with a second stream under "TestData". When a record is loaded, it looks up the ordinal of each of those columns, gets a stream for each through `GetStream`, and deserializes `SwitchTestConfig` and `SwitchTestData`. All of this sits inside a try with an empty catch, and a finally block closes and disposes whichever streams are non-null. The problem is only readability. `ms`/`ms1` and `index`/`index1` hide which blob is which, and swapping them would decode the wrong type from the wrong column without any obvious sign.

I'm going to rename them `configStream` and `dataStream`, and the indexes `configIndex` and `dataIndex`. These are local variables, so nothing outside the methods is affected. Other clean-ups suggest themselves, such as `using` blocks instead of the explicit Close/Dispose pairs, or narrowing the empty catch. I'm leaving those alone on purpose. They change control flow and disposal timing, and the empty catch has a documented meaning: fields read before a decode failure are kept and the rest stay null. A rename has to be provably neutral, and bundling other changes would weaken that.

Some things must stay exactly as they are. The column key "Configration" is misspelled, but it is the stored column name, so it stays. The "yyyy-MM-dd HH:mm:ss" StartTime format stays. The null checks in the finally block still guard each stream separately, so a failure between opening the config stream and opening the data stream still disposes only what was opened. I'll also check that nothing else in the file declares `configStream` or `dataStream` in an enclosing scope, since that would be a compile error.

Nothing else needs to change. A round-trip test is enough to pin this down. Save a record with a distinct TestConfig and TestData, load it back, and assert that each object decodes into its own field and not the other's. A second case should feed a corrupt TestData blob and check that TestConfig is still populated while TestData stays null.